Tidy up the benchmark code without changing what it does. Redundant casts on nullable returns, fully qualified names that could be imported once, and trailing comments that only repeat the comment above them all add noise and make the code harder to read and maintain.

In this file, ScoreOf uses each ternary's false branch for the part's score and the true branch for (double?)null when the part is missing. The method already returns double?, and these are plain return statements, so the target type fixes the conditional's type. I can probably drop the casts as long as the language version the project targets supports target-typed conditionals. I should confirm that before relying on it, since an older version would reject the bare null. In the loading code, the trailing note on DiskBench.CleanupLeftovers() repeats the comment block above it apart from the 1 GB size, so I drop it.

The same cleanup runs through the sibling files. Overall loses its cast. LanmeLio.Kit becomes a using directive in place of qualified AppInfo, Tone, KitProgram and Fmt names. System.Math becomes Math. A duplicate trailing comment about the speed sample goes. Nothing about behaviour should change, so a test only needs to pin that ScoreOf and Overall still return null for missing parts and the score otherwise.